In JobEditorWindow, the method that builds a job from the form's fields assigns the result to a local named job and then returns it on the next line. The extra local adds nothing. The method should return the built job directly, with behaviour exactly as it is now.

The builder first validates the inputs. A failed int.TryParse on MaxRetries throws InvalidDataException. It then creates a copy of _job with a with-expression that sets the name, category, copied target and source lists, destination, start time, retry settings and conflict policy. That copy goes into a local called job, which is returned straight away. The local is never read anywhere else, so it is only an extra step. I return the with-expression directly. The expression itself stays the same, including the comment about copying the lists so later edits in the window don't leak into the built job. The same cleanup goes on in the archive preparer, where a single-use minimumBytes local is folded into the range check.

There are no edge cases to think about. Evaluation order and the exception paths don't change. No callers need to change because the signature stays the same. Any existing test that builds a job from valid and invalid field values should pass as it does now. It's worth one check that the returned job's Targets and Sources are still separate copies of _targets and _sources.